When a spreadsheet cell contains characters such as &, < or >, the exported KML often will not open. Examples are a group name like "A&B" or a value like "<5". The characters go into placemark names, folder names and description balloons exactly as typed, so Google Earth and other tools reject or mangle the file. Real survey and site spreadsheets contain these characters all the time. The export should always produce well-formed KML, and names, column headers and values should display exactly as they appear in the grid. This applies across all the export modes.

Today this form builds KML by string concatenation. In the polygon path, `temp1` holds the current column-0 value. Each time column 0 changes, and once more after the loop, `temp1` is handed to `creatpolygonplacemark` as the placemark name. In the line-folder path, `temp1` goes straight between `<Folder><name>` and `</name>`. The descriptions are built from the columns in `pointdescriptionarray`. Some use `<tr><td>header</td><td>value</td></tr>` rows inside a `<table border="1">`, and others use `<hr>header:value</hr>` fragments. Both the header text and the cell text go in raw. A single ampersand in any of them makes the document ill-formed, and a stray `<` opens a bogus element.

I want to escape every piece of user text at the moment it is placed into markup, and nowhere else. The markup pieces themselves must stay unescaped: the table tags, `<hr>`, and the placemark template. Escaping inside `creatpolygonplacemark` looks tempting, but that method also receives `str`, which is already assembled HTML, so escaping there would turn the table into visible tag text. Escaping `temp1` when it is assigned is also wrong. `temp1` is compared against the next row's `dataGridView1[0, i]` value to decide where a group ends. An escaped copy would never match a raw cell containing `&`, and the groups would split on every row. So I wrap each use at the emission point instead: the three `creatpolygonplacemark` calls, the two folder-name appends, and the header and value in both description styles.

For the escaping I use `System.Security.SecurityElement.Escape`. It ships with the framework and replaces exactly the five XML-special characters. It leaves Chinese text and other non-ASCII characters untouched, which matters for this audience. An HTML encoder might also turn some Latin-1 characters into numeric entities, and I don't need that. Wrapping the descriptions in CDATA would be another option, but I'd have to check how the description element is written everywhere, and a `]]>` in a cell would still break it. Plain entity escaping covers both names and descriptions in the same way.

There are a few edge cases. In the table path the cell is read through `Convert.ToString`, which gives an empty string for a null value, so `Escape` sees "" and the output is unchanged. `Escape(null)` would return null, and concatenating null is harmless anyway. The `<hr>` path still calls `.Value.ToString()` directly, and I'm not changing that behaviour here. A cell that already contains text like `&amp;` becomes `&amp;amp;`. That is correct, because the viewer then shows exactly what the user typed. Apostrophes become `&apos;`, which the XML parser resolves before the balloon renders.

The same pattern appears in the other export forms: polygon grouping, folder names, and both description styles. Each needs the same wrapping so the modes behave alike. I also need to look at the other places user text reaches markup, such as point names produced by `creatpointname`, and any style or colour strings taken from cells. Those may need the same treatment or may already be constrained.

A test should export a grid whose column-0 values include "A&B" and "x<y", whose headers include "&" and "<", and whose description values include "<5" and "R&D". The test should parse the resulting KML with a strict XML parser. It should then assert that the placemark and folder names read back exactly as "A&B" and "x<y", and that consecutive rows with the same special-character key still collapse into one polygon or folder. It should also assert that the description table and `<hr>` structure survive intact, with only the text content escaped.